The photo pages for a weed sometimes act on a half-built thumbnail list. The list is filled on a background thread but is already visible to the selection handlers while it fills. The selection handlers also swallow every exception without a trace. Selection should only ever see a fully loaded list, and errors in those handlers should be reported, not silently lost.

The page loads its images in a Task.Run. At the very start of that task it assigns a fresh ObservableCollection to the _itemsSource field, then fills it item by item alongside itemsSourceLarge. Only later does it build the CarouselView on the main thread. The two selection handlers iterate _itemsSource and rely on its index matching the carousel position. So a handler that fires while the worker is still adding items sees a partial list, or one that is being changed under it. I'll build the list in a local and assign the field inside the BeginInvokeOnMainThread callback, next to where the carousel is created. That way the field switches from the old complete list to the new complete one on the UI thread. A lock around every access would be heavier, and the handlers already run on the main thread, so publishing on that thread is enough.

Both handlers currently have an empty catch (Exception). I'll pass the exception to HandleException so failures surface. I should still check what HandleException does when it is called from these handlers. The sibling page needs the same fix. Overlapping ResetContent loads are serialized separately. A test should trigger a selection during loading and confirm that the index-to-position mapping stays consistent.